The fire alarm effect keeps going after the fire is out. Once the fire is extinguished, the looping fire ambience can still be heard, and a fire sound can even start after extinguishing. Separately, if no alarm siren clip is assigned, the alarm color update stops partway through instead of carrying on without sound. Extinguishing should silence the fire audio cleanly, and a missing siren clip should only mean no siren.

The fire coroutine loops while !Extinguished, but it waits 0.5 seconds at the top of each pass and never checks the flag again before acting. If extinguishing happens during that wait, the rest of the pass still runs, and it can start the looping fire AudioSource. Nothing at teardown stops that source: the cleanup after the timed loop handles floorFires but never touches fire, so the loop plays on indefinitely. I'll bail out with yield break right after the wait when Extinguished is set. I'll also destroy fire, if it is non-null, alongside the floor fire cleanup. While there, the code picks a random clip into firefx and null-checks it, then passes a second, separate random pick to PlayAudioAt, which can be a null entry. I'll pass firefx itself so the check actually guards what gets played.

In the color update, an alarmSFX null check sits inside the siren branch and calls return, which skips everything after that block in the method. Folding the null check into the branch condition means a missing clip only skips the siren, and the rest of the update runs as it does when a clip is present. I still need to check what follows that block to confirm nothing relies on the early return. Tests should pin down three things. Extinguishing mid-wait must start no fire sound. Ending the sequence must leave no fire AudioSource behind. With alarmSFX unassigned, the color cycling must continue.